Messages from destructible objects, such as the ones for being damaged or destroyed, look up their text in a localization table that is not the one the other game messages use. They should read from the same table as every other in-game message, so these messages display the intended text.

Right now `DestructableInfo` passes `DMLocalization.TABLE.MESSAGES` to `GetLocalizationText` for both `MESSAGES.DESTRUCTABLE_DESTROYED` and `MESSAGES.DESTRUCTABLE_DAMAGED`. Elsewhere, message lookups are being brought onto a single `TABLE.MESSAGE` value: consort, acid and cage triggers, and DK armor messages that currently point at `UI`, `COMMON`, `MESSAGE_QUEUE` or `TRIGGERSPRINGS`. If `MESSAGES` is not the table those strings live in, or stops being a valid member, these calls fail to build or return the wrong text. The fix is to switch both calls to `TABLE.MESSAGE` and leave the indices alone.

I am not adding a `MESSAGES` alias to the enum, because I want every message lookup to use one table name. I still need to confirm that the `MESSAGES` enum values index correctly into that table, and I need to search the whole project for any remaining `TABLE.MESSAGES` uses. A good test deals damage that leaves durability above zero and then deals damage that drops it to zero or below, and checks the damaged and destroyed strings that reach `AddMessage`.